Several room message handlers have names that do not match the messages they handle. That makes the registration block in the network client misleading to read and easy to break. "specialMap:error" goes to a handler named for an exit-ready state. "event:glitter:reward", "event:drop:announce" and "event:drop:personal" go to handlers named for reward claims, near-event messages and combat blocks. "party_joined" goes to a handler named for invite acceptance. The handlers should be named after the messages they serve, with no change in what players see.

Right now the message registration wires each of these server messages to a handler whose name describes something else. "specialMap:error" calls OnSmExitReadyMsg, which reads "message" and shows a 4-second toast. It has nothing to do with exit readiness. The glitter reward goes through HandleRewardClaimed, which builds a toast from pearls and xp. The drop announce goes through HandleNearEventMessage and shows an 8-second toast. The personal drop goes through HandleCombatBlockedMessage. "party_joined" goes through HandlePartyInviteAccepted, which shows the party_joined toast. All the bodies are correct. Only the names are wrong, and they suggest behaviour the methods don't have. Someone adding a real exit-ready or combat-blocked handler could easily reuse the wrong one.

The fix is a pure rename that follows the message keys. OnSmExitReadyMsg becomes OnSmErrorMsg. HandleRewardClaimed becomes HandleGlitterReward. HandleNearEventMessage becomes HandleDropAnnounce. HandleCombatBlockedMessage becomes HandleDropPersonal. HandlePartyInviteAccepted becomes HandlePartyJoined. I could add new, properly named wrappers and keep the old methods, but that leaves two names for each behaviour and keeps the confusion. Renaming the definitions in the partial-class files and updating the registrations at the same time is cleaner. Method bodies stay untouched, so toast text, durations and the fields read are unchanged. A local variable in the error handler is still called readyMsg. That's cosmetic, and I'll leave it for now.

The main risk is a missed call site. I still need to search the project for any other references to the old names, such as other registrations or direct calls, because a stale reference would fail the build. The party_invitation_rejected and party_member_left registrations keep their current handlers. A test, or a manual check, should confirm that each of these five message types still reaches a handler that produces the same toast as before. The error message in particular should still show its "message" text for 4 seconds.